The source file writer no longer builds. The shared service interfaces it depends on have moved to new member names: the formatter's per-file reset, the allowed-interface list, member formatting and transformation, extension lookup, the type list, and import scanning. A second `ILogger` is also now in scope, so the bare name is ambiguous. The writer must compile against these contracts again while producing exactly the same file text as before: header, imports, declarations and body. This matters because every generated file passes through it, including the new TypeScript import writer.

`WriteSourceFile` reads as an orchestration. It resets the shared `declarationFormatter` first. It builds `knownTypes` from the interface source plus each non-null bundle's types. It formats and transforms every member, optionally passing each one through `sourceCustomizer`. It then writes a header when `logger.EmitHeader()` allows it, appending a non-empty extension for the namespace. Imports come from the type list, and after the final render it adds any body imports not already present. None of that flow should change. What broke is the set of calls it makes on its collaborators, plus the `ILogger` field and constructor parameter, which now collide with another logger type.

For the name clash I qualify the type as `Annotations.ILogger` in both the field and the constructor. The alternative is a using alias, but the sibling classes `TypeDocumenter` and `TypeDeclarationWriter` take the same approach. `TypeDeclarationWriter` now pulls in `Builders`, which is probably where the other `ILogger` comes from. Keeping the three classes consistent makes the dependency-injection registrations easier to check.

The remaining edits follow the interface renames one for one:
- `Reset` becomes `Finish`.
- `GetAllowedInterfaces()` becomes the `ResolvedTypes` property, so I drop the call parentheses.
- `Format` and `Transform` become `FormatSignature` and `ReplaceCustomFileTypeName`.
- `GetExtension` becomes `ResolveName`.
- `GetTypes` becomes `GetDistinctTypes`.
- The string overload of `GetImports` becomes `ExtractImports`.

I deliberately do not rework the logic around these calls. The comments state the invariants I want to keep: the formatter is cleared before any member is formatted, and only type-list imports drive the trailing blank line. I still need to confirm that `Finish` really clears the formatter's state and does not just flush it. If it only flushes, declarations from an earlier file could leak into this one. That needs a look in the formatter implementation.

There are a few edge cases. `GetDistinctTypes` must still return something `importFormatter.GetImports` accepts. The new TypeScript writer takes a `List<Type>` and returns nothing for an empty list, so an empty type list should simply yield no import lines. That writer's `ExtractImports` always returns an empty sequence. The body-import loop then adds nothing, because it has nothing to iterate. The name "distinct" suggests the type list may now be deduplicated upstream, which could change import order or count for other formatters. I should check whether any other `IImportFormatter` depended on seeing duplicates. `ResolvedTypes` being a property might also mean a cached or lazily computed list. Since `knownTypes` copies it with `ToList`, adding bundle types does not mutate the source either way.

Beyond this file, every implementation and mock of these interfaces has to follow the same renames, and the container registration must resolve `Annotations.ILogger`. For tests, I want a model with several members and a bundle, checked against known expected output. One case needs the header enabled with a non-empty extension, and one needs it disabled. Another should confirm that writing two files in sequence does not carry declarations over, which pins down the `Finish` behaviour. A last check should use the TypeScript import writer to confirm that imports appear once each and that the body contributes none.